In InXitoDataProcessStream.Process, the local boolean returned to callers is named `res`, which hides what it means. Callers must check it to tell whether the command was recognised. Its name should make that meaning plain. Behaviour must not change.

Process starts the flag at true and sets it to false only in the default branch of the command switch, where an unknown command still leaves a one-element reData holding a null model. So the returned value means "this command was handled", but it sits in a local called `res`. That name reads like a generic result, or even a success-of-processing value, which misleads callers who must check it. The comment in the default branch already warns about this. I am renaming the local to `handled` in all three places: the declaration, the default branch and the return.

I am not changing the signature or how reData is filled. Returning a null array for unknown commands would break callers that index element zero. The rename is purely local, so nothing else needs to change. There is no behaviour to test beyond what already exists: a known command still returns true, and an unknown one returns false with a null model in the array.